Read-only fields on the settings screen show raw stored values, such as an option key instead of its label, "true" instead of "Evet", or an unformatted amount, while entity forms show formatted text. The "Varsayılan:" hint in settings is also formatted by separate logic that can drift. All of these places should display values the same way.

Right now `AlanEditoru.Olustur` formats a read-only value with `app.Goster(varlik, a.Ad, deger)` only when `varlik` is non-null. Settings pass null, so they fall back to `Cevir.Metin(deger)` and show the raw text. `Goster` needs the entity name only to look up the `AlanTanim`, and the editor already holds that definition as `a`. So I'll add a `Goster` overload that takes the `AlanTanim` directly, and have the string-based one resolve the field (or virtual field) and delegate to it. I won't route settings through a fake entity name: `varlik ?? "ayar"` is only a media subfolder name, and I'd have to check whether "ayar" resolves as an entity at all. After this, `varlik` only matters for file fields, so the doc comment should say that.

The private `VarsayilanYaz` in the settings view duplicates the same switch for para, ondalik, bayrak and secim. I'll replace it with the new overload, but I still need to check that `Goster`'s para and ondalik output matches what the hint showed before (`ParaBicim` with "₺", `SayiKisa` with 4 digits). A null field or an empty value should still return plain text. Tests should check that a read-only secim setting shows its label, that bayrak shows Evet/Hayır, that the default hint matches, and that an empty value stays empty.